The perk screen only deals from a small pool: Vampire, Thick Hide, Pacifist and the few perks listed before them. Many passive effects already exist on the player's stats, such as groin healing, longer groin stun, extra punch or kick damage, lucky bullets, reroll healing, a louder shout and more, but no card ever offers them. Players can't pick them, so those effects are dead in play. Every such effect should show up as a dealt perk, with a short all-caps description, so choosing it turns the effect on. Tests that pick named perks, for example Loud Mouth, Well Rounded and Retail Therapy, should then pass.

The perk list in LevelAssets is built from Perk(name, description, setter) entries. Each entry pairs a card name and an all-caps line with a lambda that sets one field on the player's passive stats. The scene setup feeds this list to PassiveManager.passiveList, so whatever is in it is what the perk screen can deal. Right now the list ends at Pacifist. The stat fields for the other behaviours, such as stealHealthGroin, groinPainTime, increaseHealthCombo, increaseMaxHealthPerMove, luckyBullet, reRollsHeal, loudMouth and moreEnemies, are presumably read elsewhere in the game code. No card ever sets them.

The simplest fix is more entries of the same shape, one per effect. I'd rather do that than add a separate registry or a flag system, because the Perk helper already takes the name, the text and the stat mutation in one place. For numeric stats I set the value the description promises: 1 for groin heal, groin stun, punch and kick, and 2 for ammo. For the rest I set a bool. The text has to match what the game code really does. "EACH REROLL HEALS 6" and "+1 MAX HEALTH FOR EACH MOVE" are checked by the test, but numbers like "1 IN 5 KILLS" and "EVERY 3 FLOORS" still need a look against the code that reads those flags. The lucky bullet also needs something to spawn. The scene builder must give PassiveManager a _luckyBulletPrefab, a short-lived Rigidbody, or that perk would probably fail when it fires.

The test should pick perks by name from the dealt cards. It should check three things. Loud Mouth lets a shout stun an enemy at x 4.3, beyond the usual 3. Well Rounded with three moves gives max health 13. Retail Therapy raises health to 12 after one reroll, following seven health decrements. Since dealing is random, the name lookup must find the perk in the dealt hand. The exception count should stay zero, because a perk that fires and throws would be the likely failure.